When the Bayeux client has not been started, Subscribe, Unsubscribe and Send on the static Bayeux facade throw synchronously at the call site. Callers treat these as tasks and continue on them. The "not started" failure should come back as a faulted task, so the usual task-based error handling catches it as well.

Today the three static wrappers are expression-bodied methods that return `CheckClient().Subscribe(...)`, `CheckClient().Unsubscribe(...)` and `CheckClient().Publish(...)` directly. `CheckClient()` runs eagerly, so when there is no client its exception escapes the call itself, before any task exists. Callers that chain a continuation on the returned task never see it. It probably surfaces somewhere unexpected instead. Wrapping each body with `async`/`await` makes the compiler capture that exception into the returned task. Any exception thrown synchronously inside the underlying client calls is captured the same way. I'd rather do that than hand-build `Task.FromException` branches, because the async form covers every synchronous throw with no extra branching. I'm adding `ConfigureAwait(false)` because this is library code and shouldn't resume on the caller's context. I'll leave a short comment explaining why the methods are async, so nobody "simplifies" them back.

Signatures and the public surface stay the same, so no callers need to change. A test should call each method with no client started and assert that the call returns without throwing. It should then assert that awaiting the task throws the exception from `CheckClient()`.